On the awards screen, if a player taps the list tab before the award data has loaded, the list stays empty for good. Tapping the tab again after the data arrives changes nothing. The list should fill as soon as the tab is tapped once the awards are available, so players can see their counts without reopening the screen.

In the AwardUILayer list-tab handler, the initListed flag is set before the check for PlayDataNetManager.Instance.AwardDatas being null. An early tap with no data therefore marks the list as built and returns. Every later tap then hits the initListed guard and only switches panels, so the rows never get filled. The fix is to set initListed only after the null check passes. That keeps the fill-once behaviour: later taps still just switch panels after one real fill. I prefer this to filling from the data-arrival path, which would need a new hook into the network manager, and to dropping the flag, which would rebuild the rows on every tap.

The test should reproduce the early tap. It taps the list tab and waits until AwardDatas[1].value[0] is 2, meaning the two TON 80s. Then it taps the tab again and asserts that the text of _AwardItem[1] ends with "| 2". For that to work, the test harness has to provide the fourteen named award rows for _AwardItem.